Setting a date column through the generic name-based property setter, for example LastModifiedDate, CreateDate or DeniedDate, does not behave like assigning the property directly. In particular, passing DateTime.MinValue, which the entities use to mean "unset", is not reliably treated as unset. Setting a date by name should give exactly the same stored result as setting the property itself, across all business objects.

Right now the LastModifiedDate case in SetProperty does one of two things. A null value writes DBNull to the row under the write lock. Any other value is changed to a DateTime and then passed through ToUniversalTime before it reaches the LastModifiedDate setter. That setter already converts to UTC itself, and it treats DateTime.MinValue as the unset marker. Converting twice is mostly harmless, since a UTC value stays the same. The MinValue case is the real problem. ToUniversalTime treats a MinValue with Unspecified kind as local time, so in some time zones it can shift the value away from MinValue. The setter then no longer sees the marker and stores a real, bogus timestamp.

I could teach the setter to spot a shifted MinValue, but that is fragile and depends on the time zone. It is simpler to leave the conversion only in the setter, which already owns it, and pass the converted DateTime straight through. The null-to-DBNull path stays as it is. The same pattern shows up in the SetProperty switch of many entities and on other date columns such as CreateDate and DeniedDate, so every copy needs the same fix, and the misleading comments need rewriting too. A test should check that SetProperty with DateTime.MinValue gives the same row state as assigning the property directly, that a local time is stored as UTC, and that null still clears the column.